In the window's title and stats refresh, the local that holds the number of photos in use is named `photos`. That reads like a collection or the total and is easy to confuse with `total`. Rename it so the gallery stats code says what it counts. Behaviour stays the same.

The refresh method reads `_session.CountUsage().Count` into a variable called `photos`. It also reads the project's photo count into `total` and the picked count into `picks`. The gallery stats string is then formatted from total, that count, and total minus that count. The comment already says CountUsage gives the number in use. Because of the name `photos`, the reader has to trust the comment to know which argument is "used" and which is "unused". I'll rename it to `usedCount`, so `total - usedCount` reads plainly as the unused count. This is the same kind of cleanup as the other vague locals in MainWindow: `set`, `mockups`, `of` and `pn` get meaningful names alongside this one.

This is only a rename inside one method. The format arguments keep their order, and the empty-gallery branch and the marked suffix stay the same. No test should change. At most, a check that the stats text is unchanged for a gallery with some unused photos would confirm that nothing moved.